When a workspace is closed with saving, a failed save is only logged and the workspace is closed anyway, so its layers are removed and unsaved work is lost. If the save fails, the workspace should stay open so the user keeps their work.

The close-with-save path calls SaveCurrentWorkSpace and then unconditionally calls CloseWorkSpaceWithoutSaving, which removes all layers from the manager. SaveCurrentWorkSpace catches any exception, logs "Workspace Save failed" and swallows it, and WorkSpaceChanged still fires afterwards. So the caller never learns the save failed and tears down state that was never persisted. I don't want to start rethrowing from SaveCurrentWorkSpace, because it is public and other callers probably rely on it not throwing and on the event still firing.

Instead I'll keep a private lastSaveFailed field. It gets reset to false at the start of every save, set to true in the catch block, and checked after saving so the close step is skipped. Resetting it at the start keeps an earlier failure from blocking a later close whose save succeeds. A test should check that a save that throws leaves the layers in place, and that a retry that succeeds does close the workspace.